On the admin setup page, saving with an invalid value (for example a non-numeric VAT rate) still writes the other edited fields to the database, even though the user is shown an error. The sales items page has the same problem when there is no item type to choose. A failed validation should leave the stored record untouched. The upgrade step that runs downloaded SQL scripts also corrupts any statement containing the letters "GO" inside a word or name. If a write fails partway, it can leave the downloaded zip files open. Upgrades should run scripts intact and release those files.

In the save handler, the session copy of the setup object is passed to SavePageFormValues, and then xData.UpdateTyped writes it unconditionally. SavePageFormValues probably redirects when a field fails to parse, such as txtVatRate, but a redirect issued without ending the response only sets Response.RedirectLocation. Execution continues, and the partly filled object is saved. The cheapest reliable guard is to return straight after the call when RedirectLocation is non-null. I could rewrite SavePageFormValues to return a success flag, but it is shared in shape with the sales items control. Checking the redirect keeps both call sites consistent without changing signatures. The sales items control needs the same guard after each of its two SavePageFormValues calls, in the update path and in the new-item path.

In the upgrade path, the script text is sent through qry.Replace("GO", ""). That strips the uppercase sequence GO anywhere, including inside identifiers and keywords, so legitimate SQL gets mangled. Only batch separators should go. I'll use a multiline regex that removes lines made up of GO with optional surrounding whitespace. Inline "GO" is no longer touched, which matches how batch separators are written. The FileStreams for scripts.zip and files.zip are opened and closed by hand. If Write throws, the handle leaks and the later ExtractZip or a retry would hit a locked file. Wrapping each stream in using fixes that. Keeping the explicit Close inside the block is harmless.

The setup test should post a valid telephone number together with an invalid VAT rate, assert that the telephone number was not stored, then reload and carry on with the existing flow. For items, the test deactivates all item types, attempts a save, asserts that no row exists, and restores the types in a finally block. With no active types the item-type select renders empty, so the form-posting helper has to skip selects that have no options. Otherwise it would post an empty value.